When one external courier is swapped for another on a delivery, the plugin books the new ride first and only then deals with the old one. Because both rides share the order id, cancelling the old ride ends up cancelling the ride just booked for the new courier. A second problem is in how ride status is read. A ride that ends normally (RideIsOver) is shown to staff as "cancelled by OneSync", and its 3pl info stops reaching the comment. A real Cancelled status gets neither treatment. Courier swaps should keep the new ride alive, and only real cancellations should be reported as cancellations.

In the courier-changed handler, the order is fetched and, if the new courier is external, CreateRide runs at once. After that comes the block for the previous courier. If the previous courier was external and rideObserverService.IsTracking reports the ride is still active, CancelRide runs with CancellationReasonCourierChanged and the handler returns. If the ride is not tracked, the 3pl info is reset through TryReset3plInfo unless the ride status is RideIsOver. When one external courier replaces another, the cancel therefore comes after the new booking. Both rides are keyed by the order id, so the cancel lands on the fresh ride.

The fix is to move the booking to the end of the handler. The early return in the tracked branch also has to go and become an if/else. If it stayed, moving the booking would mean a replaced tracked ride never got a new one. After CancelRide or the conditional reset, control falls through and CreateRide runs for an external new courier. I keep the untracked rule as it is: RideIsOver keeps its delivered data, and any other status resets. I looked at cancelling only when IDs differ or looking rides up some other way, but the order id is the only key the calls take here. Ordering the calls is the simplest correct option. One edge case remains. CancelRide resets the 3pl info on success, and that reset now happens before the new ride writes its own info. That is the order we want.

The status handler has the opposite mistake. CheckRideOnCancelled fires on RideIsOver and posts RideCancelledByOneSyncFormat to staff. Its own comment admits it reacts to RideIsOver, not Cancelled. The status-changed path also sets status3plChanged when the status is RideIsOver and then skips Update3plInfo. The stated reason is that CheckRideOnCancelled may already have reset the info. That reasoning only works if the reset follows a cancellation, so both checks should key on RideStatus.Cancelled. A ride that ends normally then keeps its comment updated and produces no error message. A cancelled ride gets the message and skips the rewrite, so stale values do not come back after the reset.

I should probably check the other callers of GetRideStatus3pl and the places that read RideIsOver. They may depend on the old interpretation, for example the delivered check in CheckRideOnDelivered. The comments near both checks need rewording so they describe Cancelled rather than RideIsOver.

For tests, the courier swap case should book a ride, replace the courier with another external service courier, and wait for two CreateDelivery calls. The cloud ride for the order should end up empty. A later courierName3pl change should still reach the comment as "3pl: Иван Петров". The status test should use three orders. The Cancelled one gets its problem cleared, a null comment, and the cancellation message for number 2. The RideIsOver one gets no message for number 3 and its comment becomes "3pl: RideIsOver". The PerformerNotFound behaviour stays as it is.